Several handlers in this file use local variable names that say nothing about their contents, and that makes them hard to follow. The gallery cache loop uses root2. The XML feed generator reuses obj as a general string buffer and obj2 for each product. The debug log builds logUrl2. ShowError keeps a server-relative page path in a variable called html. Readers have to trace each of these to learn what it holds. The wanted outcome is that every such local is named for what it actually contains, and that behaviour, output and logging stay exactly as they are now.

The gallery routine builds a prefix from fileRoot and dir. It adds a trailing slash when the value is non-empty and does not already end in one, then calls StormCMSSystem.GetCachedImageURL for each file name in the dictionary. The variable holding that prefix is root2, which suggests a second root rather than what it really is, a virtual directory path. I'll call it virtualDir. The slash checks and the loop stay as they are.

The feed generator is the messiest. The string obj does double duty. When fullTemplate is set it holds the whole formatted template. Otherwise it is the scratch buffer for each product's Description and then its Text: HTML is stripped, the value is decoded, trimmed, cut to the first 255 characters with Substring(0, 255) when longer, passed through HtmlW3C, and written back. Alongside it, obj2 is the DObject product coming from sel.Objects. With those names it is easy to confuse the string with the object. I'll rename the string to text and the loop variable to product. I have to handle the NVelocity dictionary with care: the key "obj" is part of the template contract, so feed templates probably reference $obj. Only the value passed under that key changes name. The key string stays "obj". The catch block's log message should name product as well, and its Czech text stays the same.

The debug block builds a "Referer Url: " string only when UrlReferrer is not null, then passes it to StormSystem.LogMessage. logUrl2 becomes referrerInfo. In ShowError, html never holds HTML. It holds "/AdminTemplates/ErrorPage_{statusCode}.aspx" and later the generic "/AdminTemplates/ErrorPage.aspx", and each is mapped with MapPath, checked with File.Exists, and then used in Server.Transfer. errorPagePath describes it. Since errorPage is already declared nearby, I'm choosing a name that doesn't collide with it.

I considered splitting text into separate description and body variables, since it is reused. I decided against it because one variable keeps the change a pure rename and the control flow stays identical. A rename can't shift any of the order of assignments, truncation or writes. The same reasoning rules out pulling the twice-repeated strip, truncate and W3C sequence into a helper here. That would be a real refactor, and I want this one to be mechanical.

As for edge cases: product still has Cancel() called after it is written, so nothing is saved. Exceptions for individual products are still logged and the loop goes on. Empty fileRoot or dir values still skip adding a slash. For the ShowError fallbacks, the status-specific page is still tried first and the generic page second. Renames elsewhere in the codebase follow the same pattern, for example x becoming physicalPath in the URL rewriter and kk becoming entryKey in the dictionary lookups. None of them touch public signatures, so no callers need changes.

A test should confirm that the generated feed for a fixed product selection is byte-identical before and after. That covers the 255-character truncation of Description and Text and the NVelocity path, where the template still resolves $obj. ShowError should still transfer to the status-specific page when that page exists, and to the generic page when it doesn't. Compiling cleanly matters too, because a missed occurrence of a renamed local would be a build error rather than a silent change.